Several methods in the SQLite data layer of ObreRel use misleading local variable and parameter names. The row loaded for a task or a notification is called `user`, and the parameter of `DeleteChat` is called `msg` even though it is a chat id. The doc comment has to explain this ("Here msg is a ChatId"). Readers keep mistaking what is being updated or deleted. Please rename these so each name says what it holds, and update the doc comment to match. This should be a readability cleanup only, with no change in behaviour.

In `DeleteSentTaskOffline`, the row fetched from `TasksOfCurOwner` by `Id == tid` is stored in a local named `user`. Its `IsDelete` and `IsOffline` flags are set and it is written back with `Update`. `UpdateNotification` and the method that sets `NotificationState` and `Color` by `NotificationPanelID` do the same thing with `Notifications` rows, again in a local called `user`. `DeleteChat(int msg)` deletes every `MessageDetials` row whose `ChatId` equals `msg`, and its summary needs a sentence to say that msg is really a chat id. None of these names matches what it holds, which is probably the result of copy-pasting one method into another.

My plan is to rename in place. I'll use `task` in the task method and `notification` in the seen/color method. In `UpdateNotification` the parameter is already called `notifications`, so `notification` would sit almost on top of it and be easy to misread. I'll name the fetched row `stored` there, to set the database row apart from the incoming values. `msg` becomes `chatId`, and the summary then just says every message in chat chatId is deleted. I thought about pulling out a shared "fetch by id, mutate, update" helper, since the three methods look alike. I'm not doing that, because it would widen a naming cleanup into a structural one.

Renaming a parameter in C# can break callers that pass it by name (`msg:`), so the call sites of `DeleteChat` still need a check for named arguments. Local renames cannot affect anything outside their method. I'm keeping the behaviour exactly as it is. That includes the null check in the seen/color method, which is still done with a second query before the fetch, and the unused `cc` and `d` counts in `DeleteChat`. Both are out of scope here.

No new test is strictly needed, because nothing observable changes. If these methods have tests, they should still pass as before. Those tests would confirm that `DeleteChat` removes only the rows with the given `ChatId`, that `UpdateNotification` copies `TaskId`, `ActionType`, `NotificationDate`, `NotificationState`, `Date` and `TaskType` onto the stored row, and that `DeleteSentTaskOffline` sets both flags on the matching task. A clean build is the main check that every use of the old names was replaced.